Component 019 has no event log area of its own, so its diagnostic events cannot be filed and filtered apart from other components. I want a dedicated area for component 019's core events in the shared event-area enumeration. It needs to follow the numbering convention: an explicit, stable number that never collides with existing values. The doc comment that tracks the next free value must stay correct for future additions.

EventLogArea is an enum where every member has an explicit integer. The summary comment says new areas take the next free value, currently 98. Members are grouped on lines by the component that uses them, with trailing comments such as "used by 061". The last line ends at ZipContainerUnpackingException = 97 for component 061. Component 019 needs its own area, so I'm adding Core = 98 on a new continuation line tagged "used by 019". I'm also bumping the summary comment to say 99, so the next person doesn't reuse 98.

The values are explicit and probably get written to logs or shared across components. That means I append rather than insert, and I don't renumber anything. Putting it on its own line keeps the per-component grouping that the comments rely on. The name Core is generic, so a name clash with another member is worth checking. I also need to look over the 019 code to find where it should log under the new area instead of whatever it uses now. That call-site change happens in other files. A test could assert that EventLogArea.Core equals 98 and that all enum values are distinct. That guards against a later addition reusing a number.